When I double-click a file in the remote list, the app tries to open it as if it were a folder. It asks the server to list that path, which fails or throws. A double-click on a file should leave the list unchanged.

Separately, every icon the shell hands back is left allocated. On large trees and listings the process keeps piling up GDI handles. Those handles should be freed.

listViewRemote_MouseDoubleClick hit-tests the click and, for any item it finds, casts item.Tag to SftpFile. It then calls SFTP.sftpClient.ListFiles on file.FullName. Nothing checks IsDirectory, so a file reaches ListFiles as though it could be listed. I'll only enter the body when the item exists and its SftpFile tag reports IsDirectory. A click on empty space already yields a null item and stays a no-op. The guard goes before the listing call, so I don't need extra error handling around ListFiles for files. The test should double-click a file entry, for example the zip, and assert that the remote list still shows the same names.

In the icon helper, SHGetFileInfo with SHGFI_ICON gives an HICON that the caller owns. Icon.FromHandle wraps it without taking ownership, and iconsShell.Images.Add stores its own copy. So I can call DestroyIcon on shSmall.hIcon right after the add, which means declaring DestroyIcon from user32 in the Win32 class. The Icon object i should not be used after that. The helper still appends one image per call and returns Count - 1, so the image list keeps growing per node. That is a separate issue, and I'm leaving it alone.